The shop-purchase and baby-avatar purchase replies in the cart save window still check their result code against the old error-code type. The responses now report a single shared result code, so the success check must follow it. Otherwise these purchase handlers no longer match the packets.

In CartSaveWindow, both purchase reply handlers rewind the stream and deserialize CS_PacketItemShopBuyRes or CS_PacketBabyAvatarBuyRes. They then compare res.res against ErrorCode.Success. On a mismatch they pass the code to Helper.CheckServerErrorCode and return early. The protocol is moving every reply to one result enum, ret_error_code. CartWindow, CoupleRankWindow, DanceGame1v1MineRank and BabyTaskWindow already compare against ret_error_code.SUCCESS in place of ErrorCode, PluginDefine constants, byte-cast RESPOND_CODE or MSG_RESULT. Once res is typed as the new enum, the old comparison no longer matches the packet.

I only swap the constant to ret_error_code.SUCCESS and keep the early-return structure. The failure branch still hands res.res to Helper.CheckServerErrorCode, so that helper probably needs to accept the new type, and I still need to check its signature. I also need to check that the namespace resolves here without the BELROREN prefix that CartWindow uses. A test should pin down that a SUCCESS reply proceeds and any other code triggers the error path and returns.